A user holding the collaboration baton can edit a drawing even without edit or markup rights, because the permission check lets the baton alone grant editing. Editing should always require edit or markup rights, and in a collaboration session the baton as well, so view-only users stay view-only.

The guard before the rollover handling reads as "(canEdit or canMarkupOnly) and not collaborating, or baton holder". Because && binds tighter than ||, the isBatonHolder() term stands on its own. Anyone holding the baton passes, whatever getViewer().getBrowser() reports about their rights. The comment above it even describes this, as if it were intended. I think it is a precedence slip: the baton should only decide whose turn it is among people who already have rights to edit.

The fix is to put parentheses around the collaboration part, so the check becomes rights and (not collaborating or baton holder). This keeps the existing calls and only changes the grouping. The comment should now state the rule that is meant. The cases a test should pin down are: a view-only baton holder is refused, a user with rights outside collaboration is allowed, and a user with rights who is collaborating without the baton is refused. Other edit paths probably use similar checks, and those still need a look.